List-valued parameters (types 4 to 7: string, int, double and bool lists) do not survive a round trip. Writing to JSON gives a null "Value", reading a JSON array ignores it, and the pipe-joined string form such as "1|2|3" cannot be set back. Reading a JSON object again onto the same parameter also doubles its "Selection" choices, and float values take a needless text-parse detour. I want lists written and read as JSON arrays and via the "|" text form, and Selection replaced rather than appended, so saved configurations reload exactly.

Today the JSON writer handles types 0 to 3 and falls to the default arm for everything else, so a list Value comes out as a null "Value". On the reading side, cases 4 to 7 check whether the token is a JArray and then break without touching Value either way, so an array is silently dropped and Value keeps whatever it held before. The comments admit this: a round trip turns lists into empty lists. The string property is lopsided in the same way. Its getter joins list items with "|", but its setter has no case for types 4 to 7, so the joined text cannot be fed back.

The fix on the writer side is to add arms for 4 to 7 that wrap the cast List<string>, List<int>, List<double> or List<bool> in a JArray. On the reader side, the existing `jv is not JArray` guard stays, and after it I project the array elements into the matching list type. I use ToString for strings, which for a JValue string gives the raw text without quotes, and direct casts for the others. I considered using ToObject<List<T>>, but the explicit Select keeps each case in step with how the scalar types already cast tokens, and it needs no extra serializer settings. A missing or null value still gives an empty list through the existing path.

Case 2 deserves a small correction while I am here. The present code casts only Integer tokens and sends Float tokens through the invariant-culture text parse. Casting a Float token straight to double is exact and simpler, so I let both token types take the direct cast. The text parse then handles only string tokens and the like, and the NaN-on-failure behaviour stays as it is.

Selection has the append problem. When "Selection" is an array, each entry is added to the existing list, so applying JSON twice duplicates the choices. Clearing the list just before the loop makes the array authoritative. A missing key still clears, as it does today. A present but non-array value keeps its current handling, which I am not changing.

For the setter I split on "|" for types 4 to 7. An empty string should yield an empty list, not a list holding one empty string, because the getter would produce "" for an empty list. For ints, doubles and bools I validate every piece first and assign only if all of them parse. A bad piece then leaves Value untouched, matching how the scalar cases keep the old value on failure. Doubles use NumberStyles.Float with the invariant culture. I need to check that the getter also formats doubles invariantly, or "|" text written on a comma-decimal machine will not read back. Bools use bool.TryParse, which accepts "True" and "False" as the getter likely writes them, unlike the lenient scalar bool rule. Strings containing "|" cannot round-trip through this form, and that is an inherent limit of the format. The cases need System.Linq and System.Globalization, which I should confirm are imported.

Tests should pin down JSON round trips for each list type, including empty lists and doubles like 2.5 under a non-invariant culture. They should confirm that setting JSON twice leaves Selection with one copy of each choice. They should check that "1|2|3" sets an int list, that "" gives an empty list, and that "1|x" leaves the previous value unchanged. Finally, a Float token for type 2 should read as the exact double.